The common strategy library's registrar still registers candidates for application identification, complete and single parameter set download, parameter set upload and device naming. These strategies probably no longer belong to the common library. While the common library keeps offering them, the device strategy manager can end up with stale or competing candidates when a device's LXD names one of them. The common registrar should register only the strategies the common library still owns. The remaining strategies, such as the controller state and STO state, must still resolve exactly as before.

The registrar in this namespace calls SystemManager.RegisterStrategyComponent once per candidate. It covers encoder commissioning, identification, observation, optical tracking, password, restart, STO, default setting, save parameter set, logbook and several more interfaces. The same list also registers IdApplParDesc9400 and IdApplParDescIpc for IApplicationIdentification. It registers three ICompleteParameterSetDownload candidates, ParameterSetDownloadDefault for IParameterSetDownload, two IParameterSetUpload candidates and five IDeviceName candidates taken from the DeviceName namespace. The strategy manager builds its candidate list from these calls and later picks the one the device's LXD names. So whatever stays in this list is what the common library offers.

I think those five groups are handled somewhere else now, probably by a more specific library that registers its own candidates for the same interfaces. I still need to check that each one has a registration elsewhere before I drop it here. Keeping them in the common list would leave two sources of candidates for one interface, or a candidate that no longer exists. Either way the manager's choice becomes harder to predict. The clean fix is to stop registering them here rather than work around duplicates at lookup time.

I could keep the registrations and filter by name in the manager, or just reorder the calls. But the registrar is the single place where the common library states what it provides, so trimming it is the least surprising option. The groups also come out whole: every IApplicationIdentification, download, upload and IDeviceName line goes. That way no interface is left with only part of its candidate set. The explanatory comment about complete versus single parameter set download only describes lines that are going away, so it goes too. The device naming comment goes for the same reason.

I need to check the comments that stay. The comment saying the IIdentification candidates are split into two groups and make four registrations does not touch IApplicationIdentification, so it remains true. The comment saying password, restart, safe torque off, default setting and logbook each have exactly one registration is also unaffected. The using for Lanrovel.Engineering.StrategyLibrary.DeviceName becomes unused once the IDeviceName lines are gone, so I remove it. The Logbook and SaveParameterSet usings stay because their registrations stay.

Outside this file, I still need to look at the strategy classes themselves. If they are still compiled into the common assembly but no longer registered, they are dead code and should move or go away. Any other code that expects the common library to provide them, for example LXD entries or callers of GetStrategy for these interfaces, needs to resolve them from wherever they are now registered. I also need to confirm that registering the assembly runs only the registrar and does not scan types, because otherwise unregistered classes could still show up.

A test should register the common library the way the program does, through RegisterStrategyComponents on the registrar's assembly, and then check the strategies that remain. ControllerStateC2 should read code 150 bit 7 as inhibit when set and enabled when clear, and a failed read should give Unknown carrying the read's error. STOStateI6041 should read bit 15 of 0x6041 on the single axis: set means Active, clear means Inactive, an unverified word still counts as Active, and a missing parameter gives Unknown. Those tests pin down that removing the registrations leaves the remaining strategies resolving unchanged.